The task-list test relies on the "Check the shelf" task (task-oos) ending within the hour, but nothing in the test makes that true when it runs. The test should set that end time itself, relative to the current time, so it passes at any hour.

TaskListShowsCardsTenAtATimeAndOpensTasks opens the shelf check after going back from the photo rule page. A comment there says the check "ends within the hour", but the test never sets the task's EndDate. That claim only holds if the seeded record happens to be near the current time. Any fixed date in the seed data will go stale, so I won't edit the seed. Instead, before ToHome, the test will build a delta with Store.NewRecord, set EndDate, and apply it with Backend.Store.Merge to the PeriodicTask found as "task-oos". The page then loads the adjusted task.

I'll use now plus 40 minutes, formatted with Store.FormatDate in UTC. The page compares the calendar day, so a run late in the evening must not push the end into tomorrow. If now plus 40 minutes falls on another date, I'll clamp it to one second before midnight today, which is still within the hour. The later comment should then only say that the rules were read before.